The game controller hard-codes gameplay limits as bare numbers: a top game speed of 20 and a last unlockable level of 99. Other scripts rely on the same kinds of values. If someone retunes the speed cap or adds levels, these copies can silently fall out of step. Each limit should be defined in one shared place.

Right now GameController raises playerController.gameSpeed by 1 at each update interval and clamps it at the literal 20f. When a level is completed, the two places that advance data.nextLevel cap it with Mathf.Min(99, SelectedLevelIndex + 1). Both numbers are really project-wide facts. The speed ceiling belongs with PlayerController, and the level count is a global constant. Keeping them as literals here means a change elsewhere, for example to the player's own speed handling or the level-select screen, probably would not be reflected. The other scripts are being moved to GlobalDefine constants and ItemName values at the same time, so it makes sense to reference PlayerController.MaxSpeed and GlobalDefine.TotalLevels here.

For this to compile, both constants must exist, and to keep behavior they must hold the current values, 20 and 99. Otherwise behavior shifts. The existing comment "capped at 99" would then duplicate the constant, so I should check it still holds.

A test should show two things. First, speed stops rising exactly at MaxSpeed. Second, completing the final level leaves nextLevel at TotalLevels rather than one past it, for both the normal clear path and the three-star chest path.